The golf game's GUI and update code is cluttered in ways that make it hard to read and review. Before each branch a local boolean is set to `true`, and the `isInHole` checks compare against it. Screen-scale and texture rectangles are wrapped in explicit float casts the compiler already does implicitly. I'd like these spots tidied into plain, idiomatic C# that matches the cleanup happening in the ball, portal, booster and camera scripts. Menus, HUD, scorecard and hole scoring must look and behave exactly as they do now; this is readability work only.

Right now both `OnGUI` and `Update` start by declaring `bool flag = true` and later test `isInHole == flag`. With `isInHole` presumably a plain bool, that comparison is just `isInHole`, and the local exists only to be compared against. The GUI code also casts heavily: the scale matrix is built from `(float)Screen.width / this.normalSW` and `(float)Screen.height / this.normalSH`, and every centred or corner-anchored `Rect` wraps already-computed integer expressions such as `(1024 - totalScoreTex.width) / 2` or `768 - parHits.height` in `(float)`. None of this carries meaning. It is noise that hides which values are positions and which are conditions.

The fix is to drop the local flags, test `isInHole` directly in the scorecard branch of `OnGUI` and in the scoring branch of `Update`, and let the ints convert implicitly where `Rect` and `Vector3` take floats. I'm deliberately not restructuring the menu branches or touching the `RuntimeServices.op_Addition` label text, even though those could be modernised too. Keeping this pass mechanical makes it easy to verify that nothing rendered or scored shifts. The sibling scripts are getting the same treatment: generic `GetComponent<T>()`, `Vector3.zero`/`up`/`down`, and the same flag removal in `ballControl`. So this file should read consistently with them.

I need to be exact about where a cast actually mattered. In the texture rects the cast is applied after integer subtraction and division, so `(1024 - w) / 2` was already integer-divided before; removing the outer cast yields the same float value through implicit conversion. The matrix is the delicate case. `Screen.width / this.normalSW` only stays a float division if `normalSW` and `normalSH` are declared as floats. If either were an int, dropping the cast would silently turn the scale into integer division, and the whole GUI would collapse to a whole-number scale such as 0, 1 or 2. So I must check those field declarations before removing the cast, and keep it (or make a divisor float) if they are ints. `ballControl` avoids this by dividing by `1024f`.

The `isInHole` rewrite has one edge to confirm: the field really is a `bool` and not something with an overloaded equality. If it is a bool, both the scorecard branch in `OnGUI` and the `holesTotal`/`holesHits` bookkeeping in `Update` fire under exactly the same conditions as before. The comment saying `totalGameScore` is rebuilt from zero each GUI pass still holds, because that reset stays at the top of the branch. Nothing else in the file should need to change for this.

A test, or at least a manual check, should pin down that the GUI matrix at a non-1024×768 resolution produces the same scale factors as before. It should also confirm the score texture, par/hits panel, hole-total panel and nine-hole scorecard land on identical pixel rects. Finally, completing a hole should record the same `holesTotal` and `holesHits` entries and the same running total.